Reloading the sections from the Sections table empties the live section map first and then refills it row by row. Client calls can read that map at the same moment, so during a reload they may see no sections, only some of them, or fail partway through a lookup. A failed reload also leaves the map empty or half-filled. Readers should always see one complete set of sections: the old set until the new one is fully read, then the new set with its per-cycle counts at zero. Separately, the code that builds the RTO Watch configuration and value XML should be easier to read.

The reload clears m_dicSectionIDSection, queries "SELECT * FROM Sections ORDER BY SectionID" through SQLDBUtils.GetCliRS, and adds one SectionSS per row straight into that shared dictionary. Anything that reads it between the Clear and the last Add sees a partial set. The comment explains the clear: a reload replaces the sections, and their per-cycle counts start again at zero. If the query returns an error and the code jumps to LError, or a row throws (a null Excluded, for example), the live map stays empty or holds only the rows read before the failure.

The root cause is that one shared object is changed in place while other threads may read it. I could put a lock around every access, but that means finding every reader and making each one take the lock, and probably more, than this fix needs. Instead I build the new set in a local Dictionary<int, SectionSS> and assign it to m_dicSectionIDSection only after the loop ends. Assigning a reference is atomic in .NET, so a reader holds either the old map or the new one, never a mix. Counts still start at zero because every SectionSS is newly created. I am keeping the comment but rewording it to say the sections are replaced whole because client calls may be reading them.

This also changes what a failed reload does. The old map now stays in place rather than being wiped, which seems the better outcome for clients. A reader already iterating the old dictionary can finish with it. One thing needs a look: any other code that keeps its own reference to the old dictionary, or to SectionSS objects taken from it, will not see the replacement. Tests that hold a section object across a reload would be affected as well.

In the same file I am simplifying the XML built for RTO Watch. Today the config builder copies the SSD list, then adds each average TID that is not already present, to get one element per tag. Enumerable.Union over m_lstSSDTagTID and m_lstAvgTagTID gives the same order: SSD tags first, then average-only tags, each once. One small difference is that Union also drops duplicates inside the SSD list, which the copy did not. That only makes "one element per tag" hold more strictly. The Type attribute still comes from Contains on both lists.

I am also dropping the null fallbacks: the ?? "" on ProjectName, Name and SSDQual, the ?? new List on the two TID lists, and the null check on m_dicTIDTagCVTB in the value reader. Before I rely on that, I still need to confirm that these fields and tag properties are always set by the time either method runs. An XAttribute built with a null value throws, and Union or TryGetValue on a null reference throws too. Any such case would now land in the method's catch instead of producing empty text.

A test should pin down three things. After a reload, every row from Sections is present with zero counts. A reload that fails leaves the previous sections in place. The configuration XML has exactly one Tag element per TID in either list, with Type set to "SSD", "Average" or "SSD,Average", in SSD-first order.